The screens call the shared input and UI library using names that no longer match it. The command names are a mix: DoSomethingCommand, GoBackCommand, Select, OK, Confirm, SelectMenuItem, CancelMenu, Back. The input-device and resize-type values are also inconsistent. In the main menu, confirming a selection, backing out to quit, and showing keyboard instructions all depend on those names. They need to use the library's consolidated vocabulary so the game builds again and accept, exit and keyboard handling behave the same on every screen.

The main menu screen checks InputCommands.DoSomethingCommand to run HandleMenuSelection and InputCommands.GoBackCommand to set MainMenuSelection to Quit and transition out. The instructions builder checks for InputDevice.KeyboardMouse before loading the keyboard key graphics. The library now uses a smaller set of names: Accept for confirming, Exit and Cancel for leaving, and Keyboard for the keyboard device. The old identifiers probably no longer resolve, so these call sites have to move to the new ones. Other screens need the same kind of rename. Their various Select, OK, Confirm and SelectMenuItem checks become Accept, and Back and CancelMenu become Cancel. The mineral sell screen gets SellOne, the PersistenceSource check becomes Xbox360, and the ResizeType values become OuterSize.

For the main menu I'm mapping the "go back" action to Exit rather than Cancel, because here it quits the game, and Exit fits that meaning better. The keyboard branch keeps its behaviour: it still loads the arrow-key textures from UserInterface/KeyboardKeys/. Only the enum member it compares against changes. Mouse-only input was probably never meant to get keyboard icons, so treating it as Keyboard is a reasonable reading, though I should check how the library reports mouse use.

While I'm in HandleMenuSelection I'll also shorten the fully qualified TunnelLords.Screens.MainMenuSelection values. Because the property and the enum share a name, the short form MainMenuSelection.NewGame still binds to the enum type. It's worth one careful compile check that nothing becomes ambiguous.

A test should confirm two things. Pressing Accept on a highlighted item sets the matching MainMenuSelection before TransitionOut runs. Pressing Exit sets Quit. It should also confirm that a Keyboard primary device builds the keyboard-icon instruction list.